The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main`. That name can resolve to something other than the framework's own `Main`, depending on what exists in the enclosing namespaces. `TypeInfos` should always read from the framework's `Main.GameInfo`, in every implementation class.

Each implementation class, including impl_42ba_BSTDerivedCreator_MovementTweenerAgentAnimationDriven__CombatObject_, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(...)` with its own id (17082U here). The class sits in NetScriptFramework.SkyrimSE.Implementations. C# resolves the simple name `Main` by walking outward through the enclosing namespaces. If anything called `Main` exists closer than NetScriptFramework, it wins over the framework's class. That could be a game type in NetScriptFramework.SkyrimSE or something brought in by a using directive, which is probably the case or about to be. The result is either a compile error or, worse, a silent bind to the wrong member.

I'll write `NetScriptFramework.Main` explicitly instead of adding a using alias, because the alias would itself be a name that other code could shadow. `global::` would be stricter, but a namespace-qualified name is enough unless a nested `NetScriptFramework` appears. This has to be applied uniformly across all the implementation files, many of which reference `Main` the same way. A clean build should pin this down, and so should a check that `TypeInfos` still returns the infos for the same ids (17082U here).